MainForm no longer builds. Several of its labels, check boxes, buttons and menu items are declared as fields in more than one of its partial class files. For example, LblDateLab is declared twice, and MuGetTxns is declared both beside BtGetTxns and in MainForm.7.vb. The compiler rejects each repeated member, so nothing runs. Each control field should be declared exactly once across the partial files, still WithEvents, so the form compiles and its event handlers keep working.

This partial file packs many controls into multi-name WithEvents statements. Examples are LblName and LblDate beside LblNameLab, the full run of LblAddr1 through LblAddr10, BtGetTxns together with MuGetTxns, the ChShow check boxes, and BtDone with BtCancel. MuGetTxns is also declared in MainForm.7.vb. I expect most of the other names here are likewise already declared in another MainForm partial, but I still need to confirm that for each one. LblDateLab is a separate case: it is declared here and again as a WithEvents System.Windows.Forms.Label in another partial. In Visual Basic every partial file adds to one class, so each repeat is a duplicate member and the build fails.

For each group I keep one name in this file (two, LblNameLab and LblDateLab, in the first), for example LblNameLab, LblRefNumLab, LblAddrLab1, LblAddr10, BtGetTxns, LblFromDateLab, ChShowOpen, ChCheckedOut and BtDone. I drop the names declared elsewhere. I also rewrite the summary above BtGetTxns so it says where MuGetTxns now lives. For LblDateLab I keep the WithEvents declaration here and remove the other one, which is also WithEvents, so a Handles clause on that label still compiles.

Before I remove any name, I check that its remaining declaration is WithEvents wherever a handler lists it in a Handles clause. I also check that it keeps a type that matches how InitializeComponent or other setup code assigns it. The Splash form's own LblName and LblStatus, and FrmTransfers' LblStatus, belong to other classes and are not affected. A test should pin down that the project compiles with no duplicate-member errors. It should also confirm that a handler covering both BtGetTxns and MuGetTxns still fires from both the button and the menu item.